The gameplay tests for the players, levels and menu need two checks that the shared test helper class `Play` does not offer today. One asks whether a position is roughly where it should be. The other asks whether the player controls are currently live. Without them, each test would repeat awkward physics comparisons and poke at input internals.

Today the `Play` helper class can load scenes, hold and release keys, find components by name and reach the Ice and Golem bodies through `PlayerController.instance`. The new tests need to compare positions that come out of physics simulation. Exact equality of two Vector3 values would be brittle there. Comparing each component separately would be verbose. So I'll add `Near`, which checks that the distance between the two vectors is under 0.1 and reports both values when it fails. The tolerance has to be loose enough for drift after a spawn or a pause. It also has to be tight enough that a player who really moved fails the check.

The level-end and spawn tests also need to know whether gameplay input is enabled. Checking for the "Player" action map among `InputSystem.ListEnabledActions()` tests the state the game actually switches, rather than some flag on the controller. That needs a using directive for UnityEngine.InputSystem. I should probably confirm that the map really is named "Player" in the input asset. Tests that use this should cover it being true at level start and false once both players stand in open doors.